Theming in the market manager UI can crash when a theme provides no tooltip appearance or no scrollbar color appearance. Today every handled element unconditionally gets a themed tooltip, and the tab list button always reads scrollbar colors, even if the lookup failed. Themes that omit these parts should still apply cleanly: elements keep their default tooltips and the button keeps its default 3D border base.

In AfterCreateChildElements, the filter assigns parent.ToolTipItem a new ThemeToolTip built from the appearance field with no check, so when no tooltip appearance exists we hand a null appearance to ThemeToolTip, which probably fails once a tooltip is shown. The tab list button code has the same shape of problem: it calls TryGetScrollbarColorsAppearance, ignores the returned bool, and then reads scrollbarAppearance.ScrollbarBackground, which is a null dereference whenever the try-lookup fails. I make both optional rather than forcing the theme to supply them, because a Try method already signals that absence is an expected case.

For the tooltip I return early from AfterCreateChildElements when appearance is null, leaving whatever tooltip item the element already has. For the button I keep the result of the Try call and set BorderColor3DBase only when it succeeded and the out value is non-null; the back color, gradient and transparent border are still applied from the tab appearance regardless. I'll update the doc comment to say tooltips are conditional. Tests should cover a theme lacking scrollbar colors (no exception, BorderColor3DBase left at its default) and a filter with null appearance (ToolTipItem not replaced), plus the normal path still setting both.